On Mono, clicking a tile in the image browser does not select it, and clicking elsewhere does not deselect it. Pressing Home or End also fails to move the selection to the first or last tile. Selection follows focus, so tiles need to highlight and unhighlight on Mono the way they already do on Windows.

Each tile selects itself from its Enter handler and deselects on Leave. The MouseDown handlers on the icon, the filename label and the item itself all call Focus() to take focus. The Home and End keys call Focus() on the parent's first or last child. On Windows, Focus() makes Enter and Leave fire. Mono raises Enter and Leave only when the container's active control changes. Focus() does not update the active control there, so the tile never gets Enter and stays unselected, and the previous tile never gets Leave.

Select() goes through the container's active-control path, so I'm switching every one of these calls to Select(). That covers the three MouseDown handlers and the Home and End branches. The Enter and Leave handlers stay as they are. I'll update the doc comment to say why Select is used, so nobody reverts it. A test should click one tile and then another, and press Home and End, and check on both runtimes that exactly one tile is highlighted.